Almost every test fixture opens by booting the game, clicking the story's skip button and running half a second to reach the start screen. The hub entry and screen-tap helpers are also copied into several test classes. Gather these steps in one shared place, so that a change to how the start screen is reached is made once.

In this tutorial test class, LoadTutorialBattle and ReturnForTheLastSteps both begin with Boot, a click on "SkipButton" and Host.Run(0.5f). The settings, shop, mini-game, battle, start, fight and map tests open the same way. ModeSelectionTests has its own EnterHub, which goes on to the hub. FightTests and MapTests each keep an identical Tap(Vector3) that presses, releases and runs the frame that reads the release. I am putting these steps on the GameTest base class, because every fixture already inherits from it and Boot already lives there, so no new helper class is needed. There will be ToStartScreen, ToHub(bool) and a protected Tap(Vector3).

ModeSelectionTests keeps its own Tap(string). It has a different parameter type, so it overloads the base Tap instead of clashing with it. In ToHub the assert has to be written as Xunit.Assert because the base file may not import Xunit. The steps each fixture runs afterwards must stay the same. The existing assertion here that isTutorial is true after the start screen should keep passing, and that confirms the behaviour has not changed.